The case hub's quest screen no longer builds against the current popup and quest panel code. The bronze, silver and gold "quests completed" popups pass their layout under an argument name the popup call no longer accepts. Each quest panel is initialised from its dictionary entry's key where it now needs the entry's value. A few namespace imports are also stale. The screen should compile again, each quest panel should get its own quest, and the completion popups should still open with the UI/GenericPopup/UI_1920x1080 layout.

The quest-building loop creates one CaseHubQuestUI per entry in the quest dictionary. It sets each panel's parent and position, then calls Init with questKvp.Key and the OnQuestCompleted and OnQuestGo callbacks. The panel's Init now probably expects the quest object itself rather than its identifier. So the right argument is questKvp.Value. Looking each quest up again from the key inside the panel would make the panel depend on a collection that this screen already holds. I need to check Init's first parameter type so the value lines up with it, and confirm that nothing else here still relies on the key form.

The three completion popups, for bronze, silver and gold, pass the layout path "UI/GenericPopup/UI_1920x1080" as imagePath. The popup API has moved to new argument names; the PromptData uses elsewhere in the case hub are changing to popupAddress, spriteId and modal. For the call used here, the matching name is popupPrefab. The title, the localised body and the energy cost from HappyHourController.GetEnergyCostForCase stay as they are. Only the named argument changes, so each popup keeps the same text and layout.

The imports of Rennelor.Popups, Rennelor.Tools.AssetManagement and Rennelor.Networking look unused by this file now, or they point at namespaces that have moved. I'll drop them and keep Rennelor.Tools.Extensions. A test should check that every quest panel's Init receives the quest for its own entry, in dictionary order, so that no panel gets an identifier or a neighbour's quest. It should also check that each of the three tier popups is raised with the 1920x1080 generic layout and the right localised keys.